On the entity prioritization page for the plan, clicking "VER" on an entity opens its factors page without saying which sector is selected. The factors view and the reports reached from it then cannot limit results to that sector. The selected sector should carry through to that page.

Today the "VER" command in the grid handler reads the audited entity's id from CommandArgument and redirects to VerFactoresSegunNivelSegAndEmpresaAud.aspx. The query string carries idEmpresa, IdEmpresaAuditada, moduloplaneacion, PeriodoFiscal and idUsuario, but no sector, even though the user picked one in drpSectores to build the prioritized list. The report ReporteResultadosExpoARiesgosCategoriaPerfildosExternas now filters its rows to the sector's audited entities through IdSector. So the sector has to reach the downstream page, probably through the query string like the other values.

I'll append IdSector from drpSectores.SelectedValue in the same redirect, next to IdEmpresaAuditada, and keep every other parameter unchanged. Adding it to the URL matches how every other value already moves between these pages. Session state would hide it from the report links. The factors page probably needs to read IdSector and pass it on to the report, which I still have to check. If SelectedValue is empty, the report's CInt(IdSector) would fail, so a test should confirm the sector in the URL matches the dropdown and that the report lists only that sector's entities.